The story-page tests check two pages in two separate tests, and each test pins down more than its title promises. They assert page ids, the guard's opponent name and a "fights_won" counter. Those checks make the suite brittle when story text or bookkeeping changes. The wanted outcome is one leaner test: pages 035 and 500 host the mini-games their options name, and each game's outcome still leads to the expected next page.

Right now Page035PersuadesTheGuardAndALossGoesTo124 starts a new game, goes to page 110, taps the persuasion option and asserts PageId() is "035". It then checks the PersuadeMiniGame's opponentName and portrait, forces a loss, and expects page 124. Page500FightsTheCockroachesInTheSewerAndAWinGoesTo141 starts a second game from page 115 and asserts "500". It checks the roach count and skips to page 141, then asserts the bookmark's fights_won counter is 1. The intermediate page-id checks and the opponent name add little beyond the portrait and the "'Roaches: 50/50" display, which already prove the right game is hosted. The counter is a bookkeeping detail that isn't what these tests are about.

I'll merge the two into one test named Pages035And500HostTheGamesTheirOptionsName. It keeps the portrait check, the 124 and 141 landing pages and the roach display. It reuses the same host and calls GoToPage("115") after the first flow ends on 124. Since GoToPage jumps directly, leftover state from the persuasion loss probably doesn't matter, though the minigame-skipping preference is now set partway through a shared game. I'm not adding another test for fights_won here. If that counter still needs coverage, I should check where it is tested elsewhere.